The GPX import cannot get its output set up the way it needs. It has to create a feature class in a chosen workspace that follows the source's schema, geometry type, spatial reference and Z setting. It also has to respect the "keep additional attributes" option: when that option is off, only the attributes the user mapped should carry over. The row loader then needs to know, for each output field, which source field feeds it. Meanwhile the dataset creation code is falling behind renames in the field-name validation API. Without all of this, GPX import cannot build a correctly shaped output.

Today this class creates feature classes and tables from a template or source. It validates field names against the output's datastore profile and records a field map from source field name to validated output name in `DatasetResult.FieldMap`. `MapFields` skips any validated name that collides with a reserved name. Callers read the outcome through `GetResults(out path, out fieldMap)`. The validator is still called as `FieldValidation.Validate` and its result read as `ValidatedName`. Since the validator type and property now go by `FieldNameValidator` and `ValidFieldName`, those three call sites have to follow the rename. The arguments stay the same.

The GPX import side is being reworked. It now builds a `FeatureSourceInfo2` with `SourceName`, drives `FeatureRowReader` through `Target` and `FieldDescriptors`, and calls `Execute`. It needs a single entry point that takes a `FeatureSource`, a workspace and name, geometry type, spatial reference and `hasZ`, plus the GPX attribute map and the keep-additional-attributes flag. I want that entry point to reuse `CreateFeatureClassAsync` rather than build its own creation and validation path. That way, name validation, reserved-name filtering and the file-geodatabase handling stay in one place. I pass `hasZ` and the cancel tracker through, and leave the remaining optional arguments at `false` and `null`.

The filtering happens after creation, and only on the map. The output schema still has every source field; only `FieldMap` loses entries. I considered narrowing the source fields before creation. Pruning the map is simpler and doesn't touch the geoprocessing call, but it does mean unmapped fields still exist in the output and stay empty. That behaviour should probably get a look later. The attribute dictionary goes from `GPXAttributeTypes` to a field name. I treat its values as source field names and compare them to the map's keys case-insensitively through a `HashSet` with `OrdinalIgnoreCase`. If `attributes` is null, nothing is pruned. I copy the keys with `ToList` before removing, so the dictionary isn't changed while it is being enumerated.

The loader needs indexes, not names, so I add an extension on `DataSource`. For each field of the target table's definition, it looks up the map entry whose value matches the field name, again case-insensitively. It then returns `source.FindField` of that entry's key. Fields with no entry get -1, which covers OBJECTID, the shape field and anything pruned above. This relies on `FirstOrDefault` over key/value pairs yielding a default pair with a null key. If two source fields map to the same output name, the first one wins, but validation should already make output names unique. A -1 here fits the loader, whose `RowLoader` already treats a negative index as "not mapped".

For convenience I give `DatasetResult` a `Deconstruct` that just forwards to `GetResults`. That lets import code unpack path and map in one statement without a second way of reading the fields. `GeoprocessingHelpers` also gains `RunFileToolAsync` and `CopyFeaturesAsync`, which this class's file and table paths use. I still need to confirm their signatures line up with the calls here.

Tests should pin several things down. With the keep flag off, `FieldMap` holds exactly the source fields named in the attribute map, regardless of letter case. With the flag on, or with null attributes, the map is unchanged from plain feature-class creation. The index helper should return -1 for unmapped and system fields, the correct source index for mapped ones, and match names case-insensitively. Deconstructing a result should yield the same path and dictionary instance as `GetResults`.